When a dictionary is removed from a set file, the wrong entry can go: if an ID's entry has paths that don't mention the dictionary name, another entry whose path happens to mention it may be removed instead, and the right one is left behind. Each ID's own entry should be removed.

Today the removal code finds the section's entry by `dictionaryID`, but it removes that entry only if one of its `dictionaryPaths` contains `dictionaryName`. If the paths name another file, the code falls back to the first entry whose path mentions the name. That can hit an unrelated entry, such as one pointing at OldSalesList.dic. A section with no entry for the ID passes null into that check, and the exception is not caught. I'll make the ID match decide on its own: if `deletedFile` is not null, remove it. The name fallback is used only when no entry has that ID. I won't loosen the substring test, because the ID is what ties an entry to its header pair. Path text proves nothing.

The test should rename 2017's windows path to Sales.dic and 2020's to OldSalesList.dic. The run should exit with 0, and the rewritten set should keep only the Dynamics entries, with both removed dictionaries gone. While I'm here, I'll build the backup name with `Path.ChangeExtension` rather than a string Replace, which would also strip the extension text wherever else it appears in the path.